Stem analysis has nothing that takes a spectrum frame and turns it into per-band figures. Each stem needs its energy in each of the six mix bands, plus a whole-dB band level for every frame. Without these, band-level findings have no data per stem.

The feature builder already turns the stem into a StemFeatures record in Finish, which uses ToDb on power. It also tracks per-band energy, per-band frame lists and a frame count that the new step has to fill. Those fields need a look to confirm they are declared and used as I expect. Each frame arrives as bin powers with a bin width. I map every bin except bin 0, the DC bin, to a band through AutoMixBands.Of(k * binHz), and sum the bins of each band. Calling Of per bin on every frame is wasteful. So I cache the bin-to-band table and rebuild it only when the spectrum length changes, and I sum into a six-slot stackalloc span to avoid allocating per frame.

Each band's raw sum goes into its running energy. The stored frame level divides out the Hann window's 1.5 first, matching how the analysis treats its own spectrum. It is rounded to whole dB and clamped between FloorDb and 30 so it fits in an sbyte. Tests should pin several things: the DC bin is ignored; a known bin lands in the expected band; the 1.5 correction applies to levels but not to accumulated energy; silent frames clamp to FloorDb and very loud ones to 30; and the frame count rises once per call.